The dashboard part of MainForm1 does not build against the current welteTix web-method enumeration and the current tracking and critical-item models. The notifications and bringdowns loads call the API with a verb member that is probably no longer there. The per-file counts of tracking activity and critical items match on a file ID, which is not the key those records carry. The form should compile again and make the same GET calls as before. Each dashboard file should show the tracking and critical-item counts that belong to its file number, so the dashboard reflects what is actually open on each file.

Right now this part of MainForm1 calls welteTix.APIFunctions.CallBrariZaAPI twice with welteTix.WebMethods.GET: once for Notifications/GetAllNotifications and once in the bringdown background load for TitleSearch/GetAllTitleSearchTWWestCor. In two places (the DashboardFile loop and the dashFile loop) it counts rows in trackingAll where TACTFILEN equals the file's FILEID, and rows in criticalItemsAll where FILEID equals the file's FILEID. Those counts decide whether the tracking and critical-item indicators show for each dashboard file.

The verb member appears to be called GETMethod now, and the companion files already use WebMethods.GETMethod and WebMethods.POSTMethod. So GET probably no longer resolves. For the counts, the TRACKACT and CRITITEM types bound to trackingAll and criticalItemsAll probably expose the file number as TACTFILENO and FILENO. The dashboard file objects carry fileNo. Matching on FILEID is either a compile error or joins on the wrong key, and then files get wrong or zero counts.

I will switch both calls to WebMethods.GETMethod rather than add an alias for GET on the enumeration. The other callers are moving to GETMethod, and one name for the verb is cleaner than two. For the counts I will compare TACTFILENO and FILENO to fileNo in both loops. The two loops are near copies, so fixing only one would leave the dashboard inconsistent. I am keeping the Where/Select/Count shape and the Nothing checks as they are; this change is about the key, not the query style.

Edge cases: the comparison is now string to string. Any difference in case or padding between the file number on the dashboard record and on the tracking or critical rows will make a row miss. I still need to check how those columns are stored. The request URLs stay the same. The bringdown handler still leaves e.Result as Nothing on an exception, as the comment says.

Other places in the project that reference WebMethods.GET, WebMethods.brariza, TACTFILEN, or FILEID on these models need the same treatment. The partial-class siblings are already being updated. A search before building will catch the rest. A test should build the dashboard with a few files and tracking and critical rows keyed by file number, including one file with no rows. It should then assert that each file's ta and ci counts match only its own rows. The GET calls should still reach the same endpoints with the same query strings.